The video player area's dark grey colour is tied by mistake to the layout value MiddleButtonsHeight. It appears as the green channel of the player panel border, the player control strip background and the slider's upper track. So if someone changes the height of the middle buttons, those colours shift, or go out of range. The player chrome should keep a fixed colour however the button layout is sized.

Three places build the same dark tone through Color.FromArgb(31, MiddleButtonsHeight, 44): the BorderColor of the panel holding _player, the BackColor of panelPlayerControl, and SliderColorHigh on the video bar slider. The other two channels, 31 and 44, are plainly colour literals, while MiddleButtonsHeight is a sizing constant. Feeding it into a colour couples layout to appearance. If it is ever changed from the value that matches the intended grey, or scaled, the colour changes quietly. FromArgb also throws if it goes past 255. The intended colour is clearly 31, 36, 44, so I write the green channel as the literal 36 in all three places.

I could add a shared named colour for this tone, but the file already writes other colours inline, such as the 28, 163, 233 slider low colour, so literals fit the local style. MiddleButtonsHeight stays as it is for layout. It is worth checking the rest of the file for other colours that misuse constants the same way. A test can assert that these three controls end up with RGB 31, 36, 44 whatever MiddleButtonsHeight is set to.